The gameplay pause menu throws a null reference when no match is running, because it reads the available mech count from a match that does not exist. It should open and handle clicks cleanly in that case, without erroring.

In GameplayUIPauseMenu there are two places that read Match.instance.availableMechsCount. The first sets up the up button: it shows the change-robot icon and the change-robot text when mechs remain, and otherwise offers watching the game. The second runs at click time and re-reads the count so the action matches the current count. Neither checks whether Match.instance exists. If the pause menu opens or its up button is clicked while no match singleton is set, probably outside a match, during teardown, or in a test scene, both lines dereference null and throw.

The smallest fix is to guard both conditions with a null check, short-circuited before the count is read. A missing match then falls through to the same branch as zero mechs left: the watch-game option and its click path. That seems right, because without a match there is no robot to change to. I could cache the match once, but the click-time re-read is deliberate, so I keep the two checks separate. A test should cover opening the menu and clicking up with Match.instance null, and confirm that nothing throws and the no-robot path is taken.